Several helpers in the VELNOZO namespace build a value, store it in a local variable, and then immediately return that variable. The extra temporaries add noise to otherwise short methods. Tidy these so each helper returns its result directly, with no change in behaviour for callers of GetPaths or of the Bezier creation helper.

Both GetPaths overloads create a Bezier through CreateBezier, pass it to GetLocalPath, assign the resulting Vector3 array to a local named paths, and return that local. CreateBezier does the same with the new Bezier it builds from localPosition, localEndPosition and the two slider vectors. None of these locals is read again, logged, or changed before the return, so they only add lines. I'm returning the expressions directly. I'm leaving the MyBezier local in GetPaths alone because it keeps the call to GetLocalPath readable. I'm also keeping localEndPosition, since the comment about converting world space into the parent's space attaches to it.

This is a pure refactor. Arguments, defaults (defDuration, defRate, defSlider) and evaluation order stay the same, and no other file needs to change. Existing tests of GetPaths should pass unchanged. If there are none, a useful check is that both overloads return the same points as before for a transform that has a parent.